The level order is wrong wherever the game walks the full list of levels. The tutorial levels have values below zero, yet they come out after the numbered levels. So the level select's first page, meant for the tutorials, shows the wrong entries, and finishing a level can move on to the wrong one. Levels should always run tutorials first, then LEVEL_01 through LEVEL_36.

Three places take their level order straight from Enum.GetValues on Level.LEVEL_ID: scene registration in Scenes, the level select page builder, and LevelScene.Next. GetValues sorts by the unsigned size of the underlying value, not by signed value, so negative members come after every positive one. The tutorials are below zero, so they land at the end. The level select, where page 0 should hold the tutorials and later pages twelve levels each, therefore gets its pages shifted. Next uses Array.IndexOf and index + 1 and clamps to the last entry, so it probably sends the player from LEVEL_36 into a tutorial and stops at the wrong final level. Reordering the enum declaration would not help, because GetValues ignores declaration order.

I want one internal helper on Scenes that gets the values and sorts them by their signed int. The level select and LevelScene.Next will both call it, so they cannot disagree. Registration can use it too; order probably does not matter there, but it keeps things consistent. The page builder only needs an array, so the List copy can go. Tests should check that the helper returns values in ascending signed order with the negative tutorials first. They should also check that Next moves from the last tutorial to LEVEL_01 and that LEVEL_36 stays on itself.